The service layer cannot make more than one call on a database context. Each service method disposes the connection it gets from the context once it finishes, so a second call on the same service, or on another service sharing that context, breaks. To work around this, the context is registered as transient and every call needs a freshly resolved service. I want one context per request, shared by all the services that request uses, and a single service instance that can run several queries in a row. The connection should close when the context is disposed.

Today every data-access method in this service follows the same pattern. It takes the connection with `_dbContext.Database.GetDbConnection()`, wraps it in a `using`, calls `connection.OpenAsync()`, creates a command and reader in nested `using` blocks, copies the values out and returns. Some methods, such as the one that fills `response.remarks` and `response.feedback`, return from inside those blocks, so the reader, the command and the connection are all disposed on the way out. That connection belongs to the DbContext, though, and disposing it from outside leaves the context holding a dead connection. The next method call on the same context fails.

The codebase works around this instead of fixing it. Startup registers `PQComplaintDbContext` with `ServiceLifetime.Transient`, and the comment in `ConfigureDbContext` justifies that by saying every method disposes its connection. The dashboard test resolves a new `IDashboardService` through a local function before each call. So the real cause is that the services dispose a connection they do not own, and the transient lifetime exists only to hide it.

The fix is to stop disposing the connection and let the context manage it. I keep the `GetDbConnection()` call, because the methods still need the `DbConnection` to create commands. I drop the `using` and open through `_dbContext.Database.OpenConnectionAsync()` instead of calling `OpenAsync()` on the raw connection. That difference matters. If I only removed the `using` and kept `connection.OpenAsync()`, EF would probably treat the connection as opened by user code and leave it open when the context is disposed. Going through the context lets it record that it opened the connection, so disposing the context closes it. I also considered closing the connection in a `finally` in each method. That adds code to every method and defeats the point of letting later calls on the same context reuse the open connection. I keep the bare braces where the `using` was so the bodies keep their scope and indentation and only the first two lines of each method change.

With the connection left open between calls, each reader must be disposed before the next command runs on that connection, because a second open reader would probably be rejected. The readers and commands are already in `using` blocks, including on the early-return paths, so that holds. If a method throws partway through a read, the reader is still disposed and the connection stays open for the next call, which is acceptable. Calling `OpenConnectionAsync()` when the connection is already open should be harmless. I still want to confirm how it counts repeated opens against the single close on disposal.

The same pattern exists elsewhere and has to change together with this one: the method that collects tokens, another service method wrapped in a try, and the one that computes the password hash before opening its connection. Then Startup should drop `ServiceLifetime.Transient` so the context gets the default per-request lifetime, and the comments in Startup and `AddSharedInfrastructure` need rewriting, since their reasoning no longer applies. The services can stay transient, because transient services taking a scoped context is fine. Whether any singleton consumes the context now needs a look, since that would capture a scoped context.

The test should show that the old restriction is gone. In the dashboard test I resolve `IDashboardService` once from the scope and make all the calls on that one instance: yearly summary, query summary, feedback summary, agent performance, subcategory summary and both dashboard reports. Every call must still return its expected counts. Before the fix, that sequence on one instance would fail on the second call.